Several online-mode callback locals have misspelled or misleading names, such as `onLogginSuccess` in the login controller and a success callback elsewhere spelled `onSucess`. Exit handlers are named for the wrong thing too. The names should be spelled correctly and describe what each callback does, so the networking glue reads clearly and is easier to maintain.

In the login controller, `OnlineLoginUIController` builds an `Action<FOnLogin.LoginSuccess>` delegate stored as `onLogginSuccess` and passes it to `FOnLogin.Login` along with `this`, the info, and `ref release`. The double "g" is just a typo. The delegate's body, which checks whether the scene object was destroyed before it touches it, doesn't change. Because the variable is local, renaming it only affects its declaration and the one use in the `FOnLogin.Login` call. The order of arguments stays the same and so does the `ref release` handling.

I'm handling this together with the matching cleanups in the other online communicate classes. There, `onSucess` becomes `onSuccess`, and the exit callbacks passed to the survival `StartGame` calls become `competitorExit`. In the friend-survival class that also means updating a comment that names the lambda. None of these renames should change behaviour, so the check is simply that everything compiles and that login still fires its success callback as it did before. It's probably worth searching for any leftover references to the old spellings.